The BSON serializer for nullable RENRILIOId values still uses older C# idioms. It tests the type and then casts the boxed value again. It also casts null to RENRILIOId? explicitly. This is extra noise. The serializer should read cleanly in modern C# and behave exactly as it does now.

In the Serialize path the serializer checks `value is RENRILIOId` and then casts with `(RENRILIOId)value` to get a local. A boxed nullable that has a value boxes as a plain RENRILIOId, so the check catches it. A null reference falls through to WriteNull. Using a pattern variable (`value is RENRILIOId obj`) does the type test and the binding in one step. Binary input and null input are handled the same way as before. In Deserialize, when the current BSON type is not Binary, the reader consumes the null and the method returns `(RENRILIOId?)null`. Since the return type is object, a bare `null` is the same boxed value, so the cast adds nothing.

The sibling serializer in another file has the same test-then-cast pattern. I'm tidying it the same way, along with the related call sites that drop redundant RENRILIOId casts. No behaviour should change. Existing round-trip tests probably cover this already: a value written as bytes, a null written as BSON null, and a null read back as null. If those tests are missing, they are the ones worth adding.